In the bot map, a weapon dropped at the player's feet, such as one a dead bot leaves behind, never shows the fight HUD's pick button. Pressing the button does not put the weapon in the player's hand either. The drop-and-pickup flow should work end to end, so that players can take weapons from the ground.

Many members of the AppNotify enum carry hardcoded ids in the 332xx range. OnRefreshPicAndThrow is 33202 and PickUpOrDiscarded is 33224. Other members in the same enum already alias the ids the rest of the game raises, for example (int)UIToBattleFieldEvent.QuickChangeWpon and (int)EventBroadcast.Fire2. My guess is that the HUD and the drop manager dispatch the pick refresh and the pickup on HallEvent.PICK_AND_EQUIP and EventBroadcast.PickUpWeapon, so listeners on the private numbers never fire. I'll point both members at those ids. Renumbering the senders instead would break whatever else already listens on the shared events. Rpc_Pickup in NTDefine also moves to 1011, probably to match the id the network side expects. I still need to check that no other AppNotify member collides with the new values.

The test should throw a bot's gun at the player's position and register the drop. It then expects BtnPick to show the weapon's name and move on-screen, with localPosition.x below 9000. After a press, the current weapon's ordeId should match the dropped one, and the button should be hidden again at x of 9000 or more.